The tooltip's hide method is misspelled "DisapearTooltip", and several places detect empty items by comparing itemID against a bare 0. The method name should be spelled correctly, and empty-item checks should say what they mean, so call sites are easier to read and search.

ItemTooltip exposes DisapearTooltip, which just deactivates the tooltip object. The misspelling spreads to every caller: InventoryItemSlot, UIManager, PopupCharacter, Inventory and ItemTooltip's own ShowTooltip all call it. ShowTooltip and InventoryItemSlot.SetItem both treat an itemID of 0 as "no item" and compare against the literal. I'll rename the method to DisappearTooltip and update every caller in the same change, since this is a rename and not an alias, so any call site I miss will fail to compile. Other callers may exist outside these files and still need a look. For the empty check I'll compare against ItemID.None rather than 0. That relies on ItemID being an enum whose None value corresponds to 0. That needs confirming, or the meaning of "empty" changes.

While I'm in here I'll do some nearby cleanup that doesn't change behaviour. GetContentHeight can return its expression directly instead of going through a temporary. The same tidy-up applies to the local emptyItemSlot variables in Inventory. In PopupCharacter there's an unused local cd that can go. In InventoryItemSlot.Start there's a redundant .gameObject before GetComponent that can be dropped. In EffectManager the local effect1 reads better as effectObject. There is no new behaviour to test. A check should confirm that showing a tooltip for an empty item still hides it, and that non-empty items still display.